The save loader in SaveManager has two load paths that each contain the same loop for counting trailing whitespace and null bytes at the end of the file buffer. The duplication means any fix or tweak to how a blank or padded save file is detected has to be made twice, and the copies can drift apart. I want one shared piece of logic for this, with both load paths behaving exactly as they do now.

Both load routines read the stream into loadedMem, close it, and then walk backward from StreamLength - 1. Each one counts bytes that Char.IsWhiteSpace accepts once cast to char, or that equal '\0', and stops at the first other byte or when the count reaches StreamLength. That count, TrailingBlanks, is then compared against StreamLength to spot a blank file left by a failed save. The two loops match character for character, so the only real problem is duplication. I'll pull the loop into a private static helper that takes the buffer and the length to scan, and call it from both places. A static method fits because it touches no instance state.

The helper takes the length as its own parameter and does not use data.Length. The callers pass StreamLength, and I'm keeping the exact bounds the loops use today rather than assuming the buffer is never larger. The edge cases carry over unchanged. A zero length returns 0 straight away, an all-blank buffer returns length, which still trips the blank-file check, and the bounds test runs before the index is read, so nothing goes out of range. Nothing else needs to change. A quick test should cover an all-blank buffer (result equals length), trailing mixed whitespace and nulls after content, no trailing blanks (result 0), and length 0.